When the dynamic Prestashop setting is on, opening the main menu does not push anything to the shop. Products already linked to Prestashop keep whatever price and stock were last sent by hand from the Prestashop panel. With the dynamic option enabled and a price field chosen in the panel, the program should update the shop by itself in the background at startup. Each product needs its price taken from the chosen field with VAT removed, and its quantity set from the warehouse stock. Without this, online prices and availability drift from the real data.

Today the menu form's load handler starts background work such as the TCP listener. It does nothing for Prestashop. Syncing price and quantity happens only when someone uses the FRMprestashop form and clicks its quantity-update button. That button already knows how to write price and stock to the shop's tables from the form's idprodotto, prezzoweb and quantitaweb fields. I want to reuse it rather than write a second copy of the MySQL updates. So I plan a background worker on frmmenu, BackgroundWorkerUploadPrestashop. It creates an FRMprestashop instance, calls connect, and stops if that returns "KO". It then opens its own ADODB connection, because the worker must not share the UI thread's one. It walks magazz rows where idprodottoprestashop<>0, fills the form fields, and calls btn_aggiornaquantita_Click for each.

The price field comes through e.Argument from LeggiValoredefault("campoprezzo", 0), the same value the panel stores. VAT comes off by dividing by aliquota/100+1, joined from tab_iva. A left join with ifnull(...,0) means an article with no VAT code is sent at its full price rather than skipped. In frmmenu_Load I start the worker only when ParametriObj.gestioneprestashopdinamica is nonzero and campoprezzo is not empty. With no field chosen there is nothing meaningful to send. I still need to confirm that btn_aggiornaquantita_Click is callable from outside the form and touches no UI that breaks off the main thread.

The test should drive the worker directly with "prezzo2". Its setup writes an assets\prestashop.ini pointing at welvovik_test and creates minimal ps_product, ps_product_shop and ps_stock_available tables. It links CMDTEST1 with stock 6, VAT 22% and prezzo2 24.4. After the worker finishes, ps_product should read price 20.000000 and quantity 6, and ps_stock_available should hold 6. That pins both the VAT stripping and the quantity path.